The UI test harness can't drive the flows we now need to cover. These include installing from the main window, confirming or refusing exit while a download runs, and self-updating from the notification bar. Clicking a dialog button that opens another dialog hangs the test. An exception in one queued UI run kills the shared STA thread, so every later test fails. Some tests also need to set up a server before the app starts and point it at a chosen data folder. The harness should handle all of these.

Right now the App harness runs every queued action on a single background STA thread with a bare foreach over Runs. If one run throws, the exception escapes the thread body and nothing consumes the queue after that. Answer also does everything inside one synchronous form.Invoke: the optional before callback and then PerformClick on the matching button. When that button opens a modal dialog, for example a message box, PerformClick doesn't return until the dialog closes. The Invoke therefore blocks the test thread, and the test can never answer the next dialog. The install flow needs exactly that sequence: install, then a "Yes" on MessageBoxForm, then ConfirmExitDialog.

The plan has three parts. First, wrap each run in a try/catch so a failing run only fails its own test and the thread keeps serving later ones. Second, split Answer. The before callback stays a synchronous Invoke, because callers expect its effects before the click. The click itself goes through BeginInvoke and isn't waited for. Answer still returns the form, but the click may not have happened yet. Callers that care about the result must wait on it, and the new tests already poll with App.Wait or Exited.

Third, the constructor takes an optional dataFolder and falls back to the temp GUID folder. Because a caller-supplied folder may already hold installed-products.xml, the copy overwrites it. One new test also builds App with a separate Start() call so it can set UpdateConfig.ServerUrl first.

The tests should pin down three things. Answering a dialog whose button opens another dialog doesn't deadlock. Refusing exit during a download leaves the window visible and downloading. A prior exception doesn't stall later UI runs.